When a line has moving points enabled, its drag handle lands in the wrong place: its offset uses the line's own coordinates twice rather than adding the parent's origin, so the handle drifts away from the line's start. Odd-width lines are also drawn off-centre, because half the width is rounded down before it is rounded up. The handle should sit at the line's start relative to the parent, and odd widths should centre properly.

In the moving-points branch, the RepeatButton rect's x is built from position.x minus the thickness offset plus position.x again, then multiplied by parent.xscale. The y does the same with position.y. The second term should be parent.position.x and parent.position.y, the parent's origin. With a non-zero line position the handle ends up roughly twice as far out as intended. I'm swapping in the parent's position and leaving the rest of the expression alone. A test should set hasMovingPoints on a demo line, give it a known position, and check the exact RepeatButton rect in the printed GUI output. For a position of (50, 60), the expected rect is 40 70 15 15.

In both drawing paths, num comes from Mathf.Ceil((float)(width / 2)). The division happens on integers before the cast, so Ceil does nothing and a width of 5 gives 2. The texture is drawn from pos.y - num with height width, so odd widths sit off-centre. Casting width to float before dividing lets Ceil round the half up, giving 3 for a width of 5. Even widths keep the same offset. The two methods share this expression, so both need the fix, and the comment that describes the old rounding has to be rewritten.